Several charge-window callbacks store a backend result in a temporary, sometimes test it, and then return it unchanged. That noise makes the callbacks harder to read and review. Each should just return the backend call's result, with behaviour left exactly as it is.

The add-item handler calls BLLObj.AddTmp(model) and stores the result. It then checks `if (!result) return result;` and falls through to `return result;` anyway, so both paths return the same value. The SaveHandle lambda passed to SettleOpt.Charge builds an ArgSaveCharge, stores BLLObj.SaveCharge's result in a local, and returns it. In both places the temporary adds nothing, and the dead branch in the AddTmp path suggests handling that does not exist.

I'll return each call's result directly. That is simpler than keeping the local "for debugging", because the result can still be inspected at the call site in SettleOpt. The same pattern shows up in sibling charge windows, and I'll treat those the same way. The argument objects stay as they are, OnlyVerify = saveArg.IsVerify included, so the verify-then-save flow keeps working. A test should confirm that AddTmp's result still reaches the caller unchanged for both true and false, and that SaveCharge results still reach SettleOpt.Charge unchanged.